Running the slot machine from the console floods the output. Every time a text object commits a value, a line appears, so a rolling win counter prints each step it passes through. I want each command to show, for each text object, only the value it ends on, and only when that value differs from what was last shown. Other output lines should still print as they happen. Quitting should not drop anything still waiting to print.

Today `Main` resets the engine, loads "PreLobby", steps once, and then runs `Run` for each input line. A quit command makes it `return 0` straight away, and end of input falls through to `EngineHost.ApplicationQuit()`. I'm hooking `EngineHost.Output` with a `Print` handler. A line that starts with "text " and contains ": " is split into the object path (from index 5 up to the colon) and its value. The value goes into a per-command `latest` map, and `changed` keeps the order in which objects first appeared. Any other line, including a "text " line with no ": ", prints at once. `Flush` writes one line per changed path when its value differs from the persistent `shown` map, then clears both. I'm buffering rather than dropping repeated values because a counter's intermediate steps are noise, but its final value matters.

`Flush` runs after the initial step, after each command (the caught exception path included), and once at the end. For that, quit has to `break` instead of returning. I still call `ApplicationQuit` only when input ran out (`line == null`), as before. One consequence: text lines now come after the other lines of the same command. A test should check several things. A rolling counter yields only its final text. Repeating a command that leaves the text unchanged prints nothing. Non-text lines are unaffected. Output still buffered when quit arrives gets printed.